Several screen tests start the program against a save folder by repeating the same four steps: set the persistent data path, reset the engine loop, register the scenes, and load a first scene. The only difference between the copies is which scene loads first. This makes the tests longer and easy to let drift apart. I want one shared way to start the program on a given folder from a given scene, with the tests behaving exactly as they do now.

Right now StartToMainMenu, Save_ByANewerVersion and Start_ShowsTheVersionBox_ItsYesQuits each start the program the same way. They set PERSISTENT_DATA_PATH to dir, call EngineLoop.Reset and Scenes.Register, then SceneManager.LoadScene. StartToMainMenu and the version-box test load Scenes.Splash. The newer-version save test loads "Start" directly, because it needs the EncryptionService instance that the Start scene owns. Any change to the startup order would have to be made in all three places.

I'll pull those steps into a small private static helper that takes the folder and the first scene, and call it from all three tests. A helper that always loads Splash would not fit the save test, which loads "Start". So the first scene is a parameter. One ordering detail needs care. StartToMainMenu currently registers a stub "GameScene" after Scenes.Register but before loading Splash. With the helper, that stub gets registered after the load. That looks harmless, since nothing reaches GameScene until EngineLoop.Step runs. Still, I should check that loading Splash doesn't synchronously touch GameScene. If it did, the helper would need a hook for registering extra scenes before the load.

No other files need to change. StartToMainMenu stays internal because other tests probably call it. The helper can stay private. The existing assertions are the test here: the MainMenu arrival, the "Start" scene with the VersionMessagebox, and the encryption capture should all pass unchanged. If they do, the refactor preserved behaviour.